Error reports from both the accounting and payroll modules tag each failure with the current company name followed by the fixed number 602. That number never changes, so once the application moves past that release every report still claims to come from it, and support cannot tell which version a user was actually running. Reports should carry the version the user is really running, wherever an error is caught, so that the information stays correct as new releases go out.

Every catch block in this file builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus the literal 602. The same pattern appears throughout the PAYE and COMPTA namespaces. A few variants exist: two write "602" as a string, one writes 602.ToString(), and one uses a " v." separator instead of a plain space. Several comments call 602 a code that identifies a particular handler, but the value is the same in every handler. It carries no location information, and in practice it is a stale version stamp.

I will read the version from Program.maj in every one of these places, so the number comes from one source that is updated with each release. Replacing 602 with another literal would only postpone the same problem. Adding a per-site code would change the meaning of the reports, which is not the aim here. I keep each call's surrounding formatting as it is: the space or " v." separator, and the .ToString() form where it is already used. The rest of each handler stays untouched, including the Rollback ordering, the connection closing and the return values such as false, 0 or -1, so only the text of the report changes. I still need to confirm that Program.maj is reachable from every namespace involved and that its type concatenates cleanly into the message. The comments that describe 602 will read oddly afterwards and deserve a later look.

A test should force an exception in one of these handlers and check two things: that the reported context contains the company name followed by the current value of Program.maj, and that it no longer contains 602.